The minimap marker setup in MiniMapShow takes a needless detour through the GameObject to set the marker's local scale. This is inconsistent with the neighbouring lines and with a cleanup underway in other scripts. The wanted result is a simpler, consistent scale reset that behaves exactly as it does now.

When MiniMapShow sets up a marker, it instantiates the indication prefab as a GameObject called Indication. In the Goal branch this prefab is GoalMiniMap. The code then parents the marker to this transform, resets its local scale to one and copies the rotation. The parent and rotation lines use Indication.transform directly. The scale line goes through Indication.gameObject.transform, which is redundant because Indication is already a GameObject, so its gameObject is itself. I will use Indication.transform in both branches. The result is the same, and the code matches the lines around it.

The same kind of tidy-up is happening elsewhere. In LevelObjectsController, for example, the player bus start position now reads StartPoint[level-1].position directly. Behaviour should not change: the marker should still end up parented, at unit local scale, and with the parent's rotation. A simple play-mode check of a Goal object's marker can confirm this.